When an RC parapet section of type I is written out to XML, the element comes out named as a type L parapet. Type I parapets should be written under their own element name so the output file describes the section correctly and reads back as type I.

In the serialization loop over StbSecParapets_RC, the branch that handles StbSecParapet_RC_TypeI creates its element with the name "StbSecParapet_RC_TypeL". It then fills in t_T and depth_H from the TypeI data. So the attributes are right but the tag is wrong. The branch was probably copied from the type L branch, and the element name was never updated. Any consumer of the file would read this as a type L parapet that is missing its other attributes.

The fix is to change the string passed to doc.CreateElement to "StbSecParapet_RC_TypeI". I'm leaving the local variable name child_StbSecParapet_RC_TypeL as it is to keep the change minimal, even though the name is now misleading. The if condition checks TypeI != null twice, which is redundant but harmless. A test should write a type I parapet and check that the output element is StbSecParapet_RC_TypeI and carries t_T and depth_H.